The cycle-analysis drawing closures in Trading.Chart can only be created by calling their parameterless constructor and then setting each public field one at a time. Examples are the rectangle closure that takes font, brush, pen and background brush, the curried graphics-step closure, and the five-argument draw context. If a caller leaves out an assignment, the closure still builds and only breaks later, when it draws. I want each of these closures to be fully set up at the moment it is created, with all captured state supplied together, the same way across every cycle-drawing file.

Today these closure classes declare only public fields and rely on the implicit default constructor. `CycleRectClosure2` carries eight captured values: `Graphics`, `@this`, `Context` (a `CycleRectPartial`), `aInfo`, `FirstValue`, `SecondValue`, `Top` and `Height`. `GraphicsStepClosure` captures only `@this`. `CycleDrawContext` captures `Graphics` and `@this`. Whoever creates one has to write every field afterwards. A missed field stays null or zero, and nothing reports it until `Invoke` runs during rendering. That is the gap to close: construction and initialisation should be a single step that the compiler checks.

I will give each class an internal constructor. It takes exactly the captured fields, in the order they are declared, and assigns them through `this.`. The parameter names match the field names, `@this` included, so each assignment reads as a direct copy. I am keeping the fields public and mutable for now instead of turning them into readonly fields or properties. The `Invoke` overrides and any other code that reads them probably access them directly, and changing their shape would widen the change more than I want. `internal` matches the visibility of the classes themselves. Once an explicit constructor exists, the implicit parameterless one disappears. So every place that currently builds these objects with `new X()` followed by field assignments, or with an object initializer, must move to the new constructor, and I still need to check all of those call sites across the project.

The sibling files follow the same pattern under different names: `CycleRectClosure3`, `CycleRectPainter`, `CycleRectInvoker` and `CycleRectRenderer` on the rectangle side, and `AllCycleTailRenderer`, `CycleEndRenderer`, `GraphicsStage` and `GraphicsClosure` on the graphics-step side. They also include `CycleRectPartial`, `AllLabelDrawer` and `AllCycleDrawer` as draw contexts. Their field names vary (`RenderContext`, `StartValue`/`EndValue`, `obj1`/`y`/`h`), so each constructor has to follow its own class's declarations exactly. I will do them all together so the behaviour stays consistent. One thing to watch: `CycleRectClosure2` refers to `CycleRectPartial` as its context type and takes its font type from `R.Primitive`. I am keeping those types exactly as they are declared.

A test should build each closure through its constructor and then read the fields back. Each field should equal the argument passed in that position. This matters most for the two adjacent `CycleAnaVal` values and the two adjacent doubles, where a swap would still compile. After that, invoking a fully built rectangle closure should behave the same as a closure set up field by field did before.